Progress-reporting timers that start immediately can fire their first callback before the field holding the timer has been assigned. A callback that re-arms the timer through that field may then see null and fail or stop ticking. First ticks should always work.

Inside the double-checked lock, mProgressDelayTask is created with due time 0 and period -1. That means the first ProgressDelayTaskExcute can run on a thread-pool thread before the constructor returns, so before the assignment to mProgressDelayTask happens. The callback probably re-arms the timer through that field by calling Change. If it runs first, it finds null: either a NullReferenceException, or the one-shot timer is never rearmed and progress stops updating. The null check under the lock does not help, because the callback does not take that path.

The simplest fix that keeps the one-shot, self-rearming design is to create the timer with Timeout.Infinite so nothing fires yet, store it in the field, and then call Change(0, -1) to start it. The fire-once-then-rearm behaviour stays the same.

The same pattern of construct-and-start exists in the upload report timer, the batch import/export timer, and the three download timers, so they get the same treatment. The comment also needs to explain the ordering.

A test should pin down that the first callback always sees a non-null timer field and can rearm it.